Two things in the reader's toolbar misbehave. Typing a page number below the first page or above the last does not land on a sensible page; it should go to the first or last page. The rotate buttons do not build on each other: pressing clockwise twice still shows only a quarter turn, when it should show the page upside down. Turning anti-clockwise past the start should wrap round to three quarters. The tests should be updated to cover both behaviours so readers get what they expect.

In the page-input handler, a successfully parsed number is turned into a zero-based index and compared with CurrentBook.CurrentPageIndex. Nothing bounds it against the page count first, so "0" or "9" on a five-page comic is probably handed on unchecked. I am clamping the index to the range from 0 to Pages.Count - 1 with MathsUtil.Clamp right after parsing succeeds, and before the "same page, skip GoToPage" check, so an out-of-range entry that clamps to the page already shown still skips the reload. Clamping is better than raising the error box here. That box is for input that is not a number at all, like "abc", and it stays that way.

The current rotation test is named after a single quarter turn, and it asserts a 150×100 image after two clockwise clicks. That matches code that sets a fixed rotation instead of stepping from the page's current RotateFlip. The rotation logic probably needs to move through the four states in order and wrap at both ends; that code still needs a look.

The tests should pin this down. One clockwise click on the 100×150 test page shows 150×100, and the page's own LoadImage stays 100×150, so rotation is a display state. A second click gives Rotate180FlipNone and shows 100×150 again. Three anti-clockwise clicks from there wrap to Rotate270FlipNone and show 150×100. For page input, "9" should land on index 4 and "0" on index 0, placed before the existing "abc" error check. I will also rename the rotation test to describe quarter turns in general.